Drawing barcodes leaks GDI objects. Every bar and every text run makes a new solid brush that is never released, and each renderer gets its own default font. A renderer is built fresh on every draw, so long editing sessions or large label runs pile up handles until drawing fails. The barcode's placed size also ignores the text font the user picked. Drawing should release what it creates, and the size should reflect the chosen font.

In the base renderer, the bar-filling loop makes a new SolidBrush from mcolor for every dark element and passes it straight to FillRectangle. The two text helpers do the same in DrawString, and the centred one also creates a StringFormat that it never disposes. The field initializer for mfont creates a new Arial 8 font each time a renderer is constructed. DrawBarcode calls Barcode.createBarcode on every draw, so all of these objects are made over and over and left for the finalizer.

I will wrap each brush in a using block around its single call, and dispose the StringFormat after DrawString. For the default font, a using block does not fit: the renderer keeps the font for its whole life, and setFont can replace it with the caller's font. So I keep one static default and point mfont at it. The catch is that nothing may ever dispose mfont, because it may be that shared default or a font owned by the drawing object. I still need to check that no code does. The other barcode classes have the same per-bar brush pattern, and the bearer code uses a Brush property. That property probably creates a brush each time, so I dispose it there after it is used.

While I am in this code, DrawBarcode sets the colour and font only after getBarcodeRect. That means the measured rect always uses the default font. Those calls need to move ahead of the measurement. A test should set a larger TextFont, measure a renderer that has that font applied, and assert that the placed rect matches.